The master-data actions in this controller (delete supplier, set fleet, set fleet from FDS, delete fleet, delete a vehicle from a fleet, and the axis/tire action) build their request payloads from small generic carrier classes with cryptic names and positional type arguments. Nobody can tell from the call site which value is which field, and the JSON sent to the backend carries meaningless keys. The payloads should show and send clearly named fields (supplier_id, fleet_id, user_id, remark, date_created and so on), with the same values, order and formats as today, so they are readable and match what the backend API expects.

Every action here builds a dtoArg before calling the backend, and each uses one of a family of generic classes: cn, co, cp, cq, cr, cs, all from RFID_TMS.Models.DTO. They differ only by arity and type parameters. The comments carry the meaning: one notes that the backend takes fleet id, name, location type, description, data, then user id in a fixed order. Another says that in the FDS change model.data goes twice and the three zeros and the remark are constant. The widest case is cp with thirteen type arguments, where a reader has to count commas to see that the ninth slot is a remark and the tenth a timestamp held in a variable called _temp1.

The root problem is that these classes carry position, not meaning. When JavaScriptSerializer turns them into the request body, the keys are whatever those generic classes call their members, which probably says nothing about the field. Each new call shape has also needed another class, which explains the letter-suffixed family.

I want anonymous objects at each call site. The property names come from the model members (model.fleet_id, model.axis_type and so on), and I rename only where the source name is wrong for the wire: _user_id becomes user_id, the second copy of model.data becomes data_new, and the zeros become km, hm and odometer. I rename _temp1 to date_created so the anonymous type picks up the name directly. The other option the code suggests is adding named DTO classes to the DTO namespace, but each shape is used in only one or two places and only serialized, so named classes would be ceremony. Once the generic classes are unused here, the RFID_TMS.Models.DTO using goes, and I still need to check whether anything else in the project references those classes before deleting them.

The edge cases are in the serialized output. The comments stress fixed order, and anonymous type properties probably serialize in declaration order under both JavaScriptSerializer and the indented Newtonsoft debug dump. I keep every property in the same sequence as the old constructor arguments. Values must not change: km, hm and odometer stay ints, not strings, and date_created keeps the local-clock "yyyy-MM-dd HH:mm:ss" format. number_of_tire stays a string, as its comment says. Null inputs are serialized as before. For deleteFleet and deleteFleetListVehicle the identifiers also travel escaped in the URL, and that part does not change.

The real risk is the backend contract. If the API binds by property name, the new keys must match what its endpoints declare: supplier_id, fleet_id, vehicle_id, axis_no, data_old, data_new, remark and the rest. I need to check those endpoint models, especially for the names I invented (km, hm, odometer, data_new, date_created), before relying on this. If the backend read the old generic keys, it has to change in step.

A test should serialize each dtoArg the same way the action does and pin down the key names, their order, and the values. That includes integer zeros, the exact remark "Change vehicle from FDS", a date_created matching the 24-hour pattern, and model.data appearing both as data and as data_new after data_old. A round trip against the backend for the set-fleet and delete-supplier actions would confirm the named keys bind correctly.